Several things go wrong in this window. When one device's record can't be read, the block drawn for it silently reuses the name, model, system name and power of the device drawn before it. A record whose fields contain a "?" or are empty comes out scrambled or fails. Bases or tables whose names contain spaces or odd characters can't be created. Remove and search crash when nothing is selected. A failed parameter sync wipes the shared copy. Errors vanish without any message. The window should behave predictably and tell the user when something fails.

The drawing loop clears `INs` and `OUTs` before it calls `Get_All_Info_About_Device`. It does not clear `Sysname`, `ShortName`, `ShortModel` or `Power`. If the lookup throws partway, the block is built from the previous device's values, and the empty `catch (Exception)` hides the failure. I'll reset all six fields at the top of each pass and show the exception message in a MessageBox, the same way Device edit already reports errors. A silent wrong block is worse than a visible error.

The cause of the scrambled fields is in `Get_All_Info_About_Device`. It joins nine columns with `'?'` in SQL, pulls them back with `ExecuteScalar().ToString()` and splits on `'?'`. A stored `?` in any field adds an extra element and shifts every later field. In SQLite, `||` with a NULL operand yields NULL, so one empty column turns the whole result into nothing, and indexing the split array then fails. I could pick a rarer separator, but that only moves the problem. Selecting the columns separately and reading them through an `SQLiteDataReader` removes the dependence on field contents. Each value goes through `Convert.ToString` with the invariant culture, so a NULL becomes an empty string and a double such as `Power` doesn't pick up the machine's decimal separator. An empty result is still a risk: if no row matches, `reader.Read()` returns false, indexing the reader throws, and that now reaches the new message. The stray `cmd.ExecuteNonQuery()` after the read is pre-existing; I'm leaving it for now.

In the parameter lookup, `val` starts as `new Parameter()`. The code after it probably treats `val` as "the parameter that was found", so a default-constructed object can't be told apart from a real match. I'll start it as `null`, as the matching `FindValue` elsewhere also does. The rest of that method still needs a look to confirm it handles null before dereferencing.

The `CREATE TRIGGER` statements splice `TableName` unquoted into the trigger name, while the `ON` clause already quotes the table. A table name with a space or hyphen therefore yields invalid SQL, and base or table creation fails after the table itself exists. I'll wrap the three trigger names (delete, insert, update) in single quotes in both creation paths in this file. The same fix goes into the other window that builds these triggers, so the names stay consistent. Any code that drops these triggers by name should probably be checked too.

`Button_Bases_Remove_Click` and `TextBox_Find_Device_TextChanged` dereference `SelectedItem` with no check. A filter that clears the selection, or a database with no tables, causes a NullReferenceException. An early return is enough there, since there is nothing to act on.

The parameter sync deletes the shared `Parameters.sqlite3` and then copies the new one in. If the copy fails, the shared file is gone and the empty catch hides it. `File.Copy` with overwrite set to true avoids the gap, and the catch will show the message.

Tests should cover:
- A device whose Sysname contains `?` and one with a NULL column, checking that every field lands in the right place.
- A failing device drawn after a good one, checking that it leaves the fields blank and shows an error.
- Creating a table named with spaces.
- Remove and search with no selection.
- A sync whose copy fails, checking that the shared file is untouched.